When the person list setting for the maximum number of persons is -1 (meaning no limit), keys for entries with one, two or three persons are built with the general person list formatting instead of the dedicated one-, two- and three-person formats. With an unlimited count, those dedicated formats should be used, so that keys for small author lists look as configured.

In the switch over the person count, cases 1, 2 and 3 fall back to the general set (PersonElement1, PersonElement2, PersonListElement) whenever PersonListElement.MaxPersonCount is below the case number. The existing comment says that a MaxPersonCount of 0 deliberately sends a single person through the general set so the abbreviation text gets appended. A value of -1, which probably means "unlimited", also satisfies each "less than" check. So an unlimited setting behaves like a zero limit and skips the per-count elements, which is backwards.

I'll keep each comparison and add an exclusion for exactly -1 in all three cases. That leaves 0, 1 and 2 behaving as they do now. I am not turning this into a general "negative means unlimited" rule, because I don't know whether other negative values carry meaning elsewhere. Before assuming -1 is the only sentinel, I still need to check how MaxPersonCount is set and read in other places.

Tests should cover two things. With MaxPersonCount -1, one, two and three persons each get their dedicated elements and no abbreviation. With 0, 1 and 2, the general set is still used for the affected counts.